When an AD WRNG message cancels an earlier warning, the position and length stored for the message number end up pointing at the cancelled warning's number, not the message's own. The program reads these fields, so it highlights the wrong number. A bad aerodrome-warning number should also be reported with the same error code that wind shift warnings use.

NumberRule always writes Returns.IdPosition and Returns.IdLength, even when the number is invalid. For a cancel message it runs twice: once for the message's own number and once for the number after CNL AD WRNG. The second call overwrites the first, so Returns ends up describing the cancelled number. My fix is to write these fields only while IdPosition has no value. IdPosition is nullable, and the message's own number is checked first, so the first call wins. I prefer this to a flag argument because it keeps the signature as it is.

This depends on Returns starting out empty for each parse. The parser is reused across calls, so I still need to check where Returns is reset. Separately, I switch the error code to InvalidAerodromeNumber, the code the wind shift number rule also gets. Tests should check that IdPosition points at the message's own number in a cancel message, that an invalid number reports InvalidAerodromeNumber at its index, and that parsing the same text twice gives the same errors.